A legacy connection obtained through the connections adapter keeps reporting the system it had at Connect time. After its kernel connection is disconnected or reinitialized, its System stays stale. Legacy clients need System to follow the kernel connection: null once it is terminated, the rebuilt system after a reinitialization.

Right now the connections adapter wraps each kernel connection in a ConnectionAdapter and stores it in m_connections under its ID. The adapter's system is set only when it connects. OnConnectionStatusChangedEvent exists, but nothing subscribes it, and its body is empty, so status changes never reach the adapter. I can't simply read the kernel's Systems each time System is accessed, because the adapter hands out a SystemAdapter that it holds. So I'll pull the system-building part of Connect into an internal UpdateSystem on ConnectionAdapter, which sets the system to null when the kernel has none. Connect will call it too.

In the place where the adapter is created, I'll subscribe the handler to that connection's ConnectionStatusChanged. The handler looks the adapter up by the event's ConnectionId and refreshes it. An id we don't track is just ignored.

Suspend and resume events also trigger a refresh, which should be harmless. The test should disconnect and assert that the legacy System is null.